The server button in the download view's toolbar is wired to a click handler whose name does not follow the naming used for the other download and package handlers. The button should be hooked up under a consistent, descriptive handler name so the download code reads uniformly and stays easy to maintain.

In DownloadControl's constructor, btnServer (the "server" icon button with the Menuitem10 tooltip) subscribes to ServerButtonClick. Elsewhere in the package and download code, handlers and helpers are being moved to clearer names such as ReloadServers, ReloadFiles, DownloadFile and Clear. So this subscription needs to point at a handler that follows the same scheme, OnServerUrlClick. That name is probably meant to say that the button is about the server URL and not the server list. The btnItemclick wiring and the rest of the toolbar stay as they are.

The handler has to be renamed wherever it is defined, probably in another partial part of DownloadControl. Otherwise the class won't compile. I also need to check whether anything else still references ServerButtonClick, and keep the handler's behaviour unchanged. A test should confirm that clicking btnServer still runs the same server-selection logic as before.